In the settings screens (the alarm, categories and repeat screens among them), radio options that are not chosen look exactly like the chosen one, so users cannot tell which option is active. Unselected radio options should look unselected, so the current choice is clear at a glance.

In the image-loading block of this screen, m_ImgRadio_ON and m_ImgRadio_OFF are both created from radio.selected.png. Whatever draws the radio rows picks between the two bitmaps based on state, but since both hold the same picture, every option looks selected. This is a copy-paste slip, not a drawing-logic bug. The fix is to load radio.unselected.png into m_ImgRadio_OFF. I prefer this over changing the draw code, for example skipping the image when an option is off, because the ON/OFF pair is already the intended design.

The same duplicated line appears in the categories and repeat screens, so I fix each one the same way. Other screens may share the pattern and still need a look. radio.unselected.png has to exist in every skin folder. If it is missing, CreateImageFromFile probably fails at load time. A test should load each screen and check that the ON and OFF images come from different files.